Two login problems need fixing. First, the browser page shown after the external sign-in always says "Giriş Başarılı", even when the provider returns an error or no code. The user is told the login worked while the app treats it as failed. The page's title should say success or failure to match what the app actually does with the answer.

Second, when the user finishes the verification step without ticking the "remember this device" box, the device can still end up trusted from an earlier value. Unticked should mean the next automatic login asks for the code again.

The local callback handler reads `code` and `error` from the query string and builds a fixed HTML page. Its title is hard-coded to "Giriş Başarılı" whatever arrived. A denied consent, a provider error, or a redirect with no code still produces a success page. So the browser and the app disagree: the app has nothing to exchange and no login happens, but the user has just been told it worked. The fix is to work out one success flag before building the page. Success means `error` is null or whitespace and `code` is not null or whitespace. The title then picks between "Giriş Başarılı" and "Giriş Başarısız".

I keep the test in that exact form so it matches what the app does with an answer. If a code comes back together with an error, that is not counted as success. An empty or whitespace code is not counted either. I am leaving the description and hint lines alone. "Uygulamaya geri dönebilirsiniz" and "Bu pencereyi kapatabilirsiniz" are true in both cases, so only the title needs to change. A bigger page with separate error text would be possible, but the goal here is only that the page stops contradicting the app. The rest of the handling of `code` and `error` further on probably already treats these cases as failures. I should check that its test lines up with this flag, so the two cannot drift apart.

The second issue is in the verification-completion path. When the remember checkbox is ticked and `_pendingLogin` exists, the code sets `Remember = true` and sets `TrustedDeviceUntilUtc` to now plus `TrustedDeviceDuration`. When it is not ticked, nothing touches `TrustedDeviceUntilUtc`. The pending login therefore keeps whatever value it was created with, possibly an earlier trust window. That value flows into `CompleteLoginAsync` and can keep the device trusted although the user declined.

I will add an `else if (_pendingLogin != null)` branch that sets `TrustedDeviceUntilUtc` to `DateTime.MinValue`. That is an expiry already in the past, so any check of the form "until > now" sees no trust. I prefer this to adding a separate boolean: the downstream code already reasons about the timestamp, and one unambiguous expired value keeps it simple. I should confirm that `CompleteLoginAsync` and the later auto-login path really compare against the current time and do not treat `MinValue` as "unset, fall back to stored value". If they fall back, the reset would do nothing. I also leave `Remember` untouched in the unticked branch. Whether it should be cleared too depends on how it is used elsewhere, so I need to look at that.

Edge cases: `_pendingLogin` can be null, so the new branch checks for it just as the existing follow-up block does. A user who ticks the box on one attempt and not on the next should lose trust on the second. With the explicit reset that now holds, because the value no longer carries over from the previous one.

Tests should cover several cases for the callback. A query with a code and no error gives the success title. A query with an error gives the failure title, even if a code is also present. A query with neither, or only whitespace, gives the failure title. For the verification step, completing with the box unticked must leave `TrustedDeviceUntilUtc` in the past, even if it was previously set in the future. The following auto-login must then ask for the code. Ticked must still set the expiry to roughly now plus `TrustedDeviceDuration`.